The shared direction constant in Utils is named as if it points left, but its value is (1, 0, 0), which points right. Every position offset that uses it reads backwards. It should be renamed to match its actual direction so the layout code can be trusted at a glance, with no change to on-screen behaviour.

Utils.v3Left is defined as new Vector3(1, 0, 0), which is +X, so it points right. In the movie select list, content.localPosition is set to -_centerIdx * ITEM_GAP * v3Left, and each item sits at i * ITEM_GAP * v3Left. In plain terms, items lay out to the right and the content shifts left to center the focused one, which is the opposite of what the name says. The same misleading expressions show up in curtains, shake offsets, character containers and the timer label.

The fix is a pure rename to v3Right with the same value. I am not flipping the vector to (-1, 0, 0), because that would mirror every layout. Every user of the constant has to be updated in the same change, or the build breaks. That covers the Utils definition, this file's initial layout and its reset after killing _moveTween, and the other screens. Afterwards, positions should come out identical to before.